The CSV table still calls helper names that the rest of the library no longer exposes. The parser's cell-done handler is assigned through a getter/setter-style call, and cell variants are turned into strings through the overloaded VariantHelper.op_Implicit. It should use the readable APIs the other units now use, so that it builds and behaves the same.

Across the library, unclear helper names are being replaced by descriptive ones: CompareStrings, LoadTypeResString, and VariantHelper.ToString / ToCurrency instead of VariantHelper.op_Implicit. In this class two spots still use the old forms. The parser setup wires CellDone through parser.set_OnCellDone(...), and the blank-row check converts record[col] with VariantHelper.op_Implicit before trimming and comparing with "". An op_Implicit call resolved by argument type is fragile once that overload set changes. TSQLTimeStamp now declares its own op_Implicit(object) for variant casts, since C# allows no conversion operator from object. So I switch to VariantHelper.ToString, matching TStringField.SetVarValue.

For the handler I assign the property, parser.OnCellDone = ..., instead of calling the accessor method. That assumes OnCellDone is a settable property on the parser, which I still need to confirm. Behaviour should not change. A test should load CSV text containing a whitespace-only row and a non-blank row and check that only the first is treated as blank, and that CellDone still fires for every cell.